In the service code that loads sick-leave deadlines for an incident, two LINQ projections use the opaque lambda parameter name `t1`. This makes the code harder to read, especially because a nearby variable is named `t`. Rename the parameter to something meaningful, with no change in behaviour.

Two places build a list of `SyketilfelleFristerId` values with a Select over a deadline collection. The first runs over `syketilfelleFristCargos`, and its result is checked with `Count > 0`. The second runs over `retValue.SyketilfelleFrister`, right after `_sickLeaveSqlDb.HentSyketilfelleFrister(incidentId, t)`. Both name the lambda parameter `t1`. Next to the `t` argument, that reads as if it were related to that variable, which it is not. Each element is a deadline ("frist"), so I'll call the parameter `frist`, in keeping with the Norwegian domain names used around it.

This is a pure rename inside the lambdas. `frist` must not clash with any local already in scope in either method, and that still needs a quick check. The resulting lists and the empty-list handling stay exactly as they are. No other code refers to the lambda parameter, so nothing else has to change. Existing tests cover this, and no new test is needed beyond confirming that the build still succeeds.